The codebase still carries old product names: namespaces live under GalvoVan, and table names, class names and doc comments say BRILETRO. The product is BEAS, so everything should use the BeasBusiness namespace and BEAS naming. That way the code, its documentation and the database mappings all match what the product is actually called.

Every model file is in a namespace rooted at GalvoVan and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. In McpCallLogDB the NotAuditable attribute is even written with the fully qualified GalvoVan.Models.Audit prefix. The summaries on McpCallLogDB and McpCallLogDto call the entries "BRILETRO Web MCP" log entries, while the table is already named BEASWEB_MCP_CALL_LOG. I am renaming across the whole project at once, because changing the namespace in one file only would break the imports in every other file. So in this file the namespace, the usings, the qualified attribute prefix and both doc comments all switch to BeasBusiness and BEAS. The table name stays as it is, since it already says BEAS.

Sibling models rename their Table mappings from BRILETRO_* to BEAS_*, along with a BRILETRO_VERSION column. Those mappings only work if the database objects really have the BEAS names, and I still need to check that. A build plus one query against each renamed table would confirm that EF resolves every mapping.